Several query methods in this data-access class copy their incoming query string into a local variable named qryC1 and then use that copy only once, to build the SqlCommand. The copy does nothing: it never changes and serves no other purpose, yet it appears in five methods and makes readers wonder whether the query is altered somewhere along the way. Please tidy these methods so that the command is built straight from the query that was passed in. Behaviour must stay exactly the same, with the same connection, adapter and command handling.

In each affected method the code creates a DataSet, sets blnRecordFound to false, assigns string qryC1 = strQry, opens no connection yet, builds a SqlConnection from RelateVariables.ConnectionString and a SqlDataAdapter, and sets DBda.SelectCommand to a new SqlCommand(qryC1, DBcon). Strings in C# are immutable, and since the setup uses qryC1 only as the command text, the alias adds nothing. It is just a leftover pattern repeated across methods, probably copied from one to the next.

The fix is to drop the local and pass strQry directly to the SqlCommand constructor. I am not adding a shared helper that builds the adapter and command, even though the repeated connection-and-adapter boilerplate suggests one. That would change the shape of five methods and their try blocks. The request is only to remove the pointless copy, so I keep the edit small and mechanical. I leave strLookUp in place where it is declared, because it is a different variable and is probably used later in those methods. I also leave the stray double semicolon after the SqlConnection construction alone, since that is unrelated. Before I change each method, I need to confirm that qryC1 is not referenced anywhere else in its body, such as in a catch block or log message. Otherwise removing the declaration would break the build. Removing the declaration leaves an empty line in a couple of spots, and that is harmless.

No callers change, because signatures stay the same. A compile is the main check. Beyond that, a test for each method should confirm that a known query still returns the same record-found result and data as before. That pins down that the command text reaching SQL Server is unchanged.